Calling Init with queued set on a ColorTween that has nothing playing, such as a fresh or finished component, should start that tween immediately. Today it goes into the queue and never starts. Starting a tween also needs to clear any delay left over from the previous one. The color a delayed tween snaps to when its delay ends should match what an undelayed tween starts from.

Right now Init queues every tween whose queued flag is set, whether or not anything is running. On an idle component the tween waits behind nothing, so it never plays. A queued tween should wait only when one is actually running, meaning the component is enabled and currentTween is non-null. Otherwise it should start like a non-queued tween. A disabled component that still holds a stale currentTween counts as idle. I still need to check where enabled is set to true relative to this check. If it comes first, the check reads the new state rather than whether a tween was running, and I would need to capture that state beforehand. PositionTween and ScaleTween get the same rule.

Two smaller inconsistencies also need fixing. When the new tween has zero delay, currentDelay is not reset. A leftover positive value from an interrupted delayed tween could keep counting down in Update and then snap the color back mid-tween, so I reset it to 0. Second, when a delay runs out, Update sets currentTween.startColor, while the no-delay path uses GetStartColor(). I'll use GetStartColor() in both places. Tests should cover four cases. A queued tween on an idle component starts at once. A queued tween during a running one waits. A zero-delay tween that interrupts a delayed one is not reset later. A delayed tween starts from the same color as an undelayed one.